When an item's delayed wait ends (checkWaiting with isEnd set and the stateAnimation delay elapsed), ShowObject fires every frame forever instead of once. Also, the NextHelp step after changing position and image is tied to the wrong state, so the help chain does not advance. Both should happen exactly once, at the right time.

In Update, while checkWaiting and isEnd are set, ct grows by Time.deltaTime. Once it reaches stateAnimation, ShowObject is called. The existing comment already admits that ct is never reset, so ShowObject repeats on every later frame. I could reset ct, but then the object would show again each time the delay came round. Clearing checkWaiting right after the call is simpler and stops the waiting branch outright, which is what the comment's intent calls for. The second problem is in ChangePosAndImage, which checks curentState for NextHelp. The decision is about where we are going, so it should read nextState. I still need to look at whether curentState is updated before or after this call.

The test sets checkWaiting and extends obAction to three entries, a, b, a. It then runs several extra frames after the taps, so the case where ShowObject used to repeat gets run, though nothing after those frames asserts that it runs only once.